Stored numeric variables break when the culture changes. A value that SetVariable saves under one culture (for example German, with a decimal comma) reads back wrong or throws in GetVariable under another culture. Values should round-trip reliably no matter which culture the process runs in. Values already stored in the old culture-dependent form must still load.

Today SetVariable writes `theVar.Value.ToString()` into `VariablenDO.Inhalt` using the current culture, and GetVariable reads it back with a plain `double.Parse(temp.Inhalt)`, also in the current culture. The comments already admit that this only works when both sides run under the same culture. A decimal comma written under German settings can be misread or rejected when the same row is parsed under an English culture. I want a single stable format, so I'll write with `CultureInfo.InvariantCulture`.

Changing only the writer would strand existing rows that were saved with a comma. So the reader tries an invariant parse first, using `NumberStyles.Float`, and falls back to the current-culture `double.Parse` if that fails. There is an ambiguity: an old value like "1,5" written under a culture that uses a comma as the decimal separator fails the invariant parse under `Float`, because `Float` doesn't allow thousands separators. So it falls through to the fallback, which is fine. Old whole numbers parse identically either way.

Tests should cover three things. First, a value written under one culture reads back correctly under another. Second, a legacy comma-decimal string still reads under a German culture. Third, an unparseable value still throws from the fallback.